Several local variables in the island screen scripts have names that say nothing, or that mislead. In the gold bottle update, the computed vertical position is called `f`. In the area refresh loop, an island ID is called `keyPair`. The flying-gold spawn also carries a redundant cast after `Instantiate`. These names make the logic harder to follow and review. They should read clearly, and the game must behave exactly as it does now.

Today the gold fill in the bottle works this way. It computes currentGold times goldInBottleHeight divided by maximumGoldCanProduce, stores the result in `f`, and uses it as the y of rtGoldInBottle.localPosition. In the area refresh loop, `keyPair` holds lstAreaView[i].islandData.Id. That value is then used to index GameModel.Api.Islands.Data three times: once for UpdateIslandData, and twice in the isFullBuilding/isUnlocked check that picks _scrollToArea. The name suggests a dictionary KeyValuePair, but the value is just the ID. I'll rename these to `goldY` and `islandId`. In CreateFlyingGold, `Instantiate(goFlyingGold) as GameObject` casts something that should already be typed as GameObject. That holds only if goFlyingGold is declared as a GameObject, which I should confirm. If it is, the generic overload returns the same type and the cast can go.

This is purely a rename plus the cast removal. No arithmetic, condition or ordering changes, so the last matching island still wins the scroll target. Sibling scripts have the same kind of problem: `check`, `a`, and `delay` used where the value is really a tween duration. I'll fix those in the same pass so the naming stays consistent. No new test is needed. Existing play-through behaviour should be identical: the gold height, the island refresh with its auto-scroll, and the flying-gold spawn. A compile check covers the rest.